In Memory Sequence, the round game view has two display problems. The header line keeps showing the round number from before play began (e.g. "round 0") after the first round starts, because the header is only refreshed when a result or the roster changes. And when a player lets the entry window close without entering every arrow, the status still reads "Perfect! Waiting for the others". The header should follow the round in play, and a missed window should clearly say time ran out.

Right now Header in the round game view returns early when _headerFor is still the latest result (or the match, before any result) and _headerRoster is still c.Roster. Going from the countdown to the first round changes neither of those, so the header built during the countdown stays up and still says "round 0". I'll also track the round the header was built for, as _headerRound compared by reference to v.Current. A new current round then rebuilds the header without rebuilding it every frame. Rebuilding unconditionally would be simpler, but it throws away the caching that the reference comparisons exist for.

The Memory status chain checks whether the player is playing, then Mistake, and then treats any Sent as "Perfect!". A round can be sent because the window closed, not only because every arrow was entered, so Sent on its own says nothing about success. I'll add a branch before the Perfect case: if Sent and Entered.Count is less than seq.Length, show "Time's up!" in the Bad colour followed by "Waiting for the others". A mistake still wins over this because its branch comes first.

The test builds a Memory-only lobby on InMemoryArcade and a real canvas with a RoundGameView. It renders once during the countdown and asserts "round 0". It then renders every step until Current is set and asserts "round 1/14". It enters no arrows and runs until Current.Sent, then asserts the Time's up text. Rendering on each frame matters, because that is what exposes the stale header cache.